In the work list view, choosing "Department of" in the level combo loads the direction level of the PnO, and "Direction of" loads the department level, so users get the wrong scope. The "report" keyword also never triggers when typed in the full-text filter, only in the login box. And the view manager is not activated when the control loads. All three should behave as the combo labels and keywords suggest.

In _levelComboBox_SelectedIndexChanged, indexes 3 and 4 set _level to LevelA and LevelB in that order, and the summary comment documents exactly that. But the combo reads "Department of" at index 3 and "Direction of" at index 4, and in the PnO the department is LevelB and the direction is LevelA. So the mapping is crossed. I swap the two strings rather than reorder the combo items, because the labels follow the hierarchy from user up to direction and changing that order would confuse users. The summary comment has to change too, so that it says 3 is LevelB and 4 is LevelA. Indexes 0 to 2 and the "leave _level unchanged" case stay as they are. A test should check that index 3 gives LevelB and index 4 gives LevelA.

The keyword branch compares _filterUc.FullTextFilter with the plain string "report". Probably the filter control wraps the typed text in asterisks before exposing it, so that comparison never matches. The fix is to compare against "*report*" instead. The login box comparison keeps the plain "report", since that text is read directly. I still need to confirm how FullTextFilter builds its value. Separately, on load, just after subscribing OnConnectEvent to CmdExecuted and before Reload(), I call WlmViewManager.Instance.Activate() so the manager is live before the first load. I should check that calling it again on a second load does no harm.